The orbit view currently accepts signals dragged straight from the client's signal tree. To do that, it leans on the client's own signal-id typing and drag object, so the plugin and its tests are tied to the client's GUI library and its id format (such as "[1:0]"). We want to back this feature out. The orbit view should again depend only on the generic view-host and data-provider contracts, and its tests should not need a host that parses client-specific ids. Existing behaviour, such as drawing the orbit curve, must stay as it is.

Right now the test host in the orbit tests implements IViewHost3, IDataProvider2 and IChannelIdParser. Through that last interface it answers GetChannelType by calling cytaRio.Shared.Gui.Data.PdaId.GetType, and it also supplies a display name, a dimension of 1 and a null image. Its private Get resolves both the plain names "X" and "Y" and the client-style ids "[1:0]" and "[1:1]" to the two circle signals. The test SignalsDroppedFromTheTreeShowTheirValues loads the plugin, wraps a ChannelDragObject for "[1:0]" and "[1:1]" in a DataObject, and invokes OnDragEnter and OnDragDrop through reflection. It then advances time to 100 samples and reads CurrentText from Manager.AcManager.Items, expecting the formatted values of X(100) and Y(100).

All of that exists to support one feature: dropping tree signals onto the view. It is also the only reason the plugin, and the test project with it, need the client's GUI assembly and its notion of channel types. I am backing the feature out instead of reworking it. The drag object and the id typing belong to the client, and I don't want the orbit plugin to assume that format. Another option would be to keep drop support and hide the parsing behind the host's GetService. The test host already routes through GetService, which returns itself for any interface it implements. But that still leaves the plugin knowing about ChannelDragObject. A clean removal is simpler, and it keeps the plugin tied only to the generic host contracts.

In the test file, the host stops implementing IChannelIdParser, and the four members that served it go: GetChannelType, GetDisplayName, GetChannelDimension and GetImage. Get goes back to resolving only "X" and "Y", so an id like "[1:0]" now yields null from AddReferences. That is fine, because nothing asks for those ids once the drop test is gone. The drop test itself is deleted. The pixel-counting test that checks for more than 100 red curve pixels keeps its own Dispose calls for the view and form and is otherwise unchanged.

Beyond this file, the view's drag-enter and drag-drop handling for ChannelDragObject has to come out. So does whatever code turns dropped ids into texts through the channel-id parser. The project references to the client's shared GUI assembly probably need to go from both the plugin and the test project, if nothing else uses them. I still need to check whether the AcManager path that creates texts from channels is reached some other way, so I don't delete logic that is shared with another feature. The using directives for ChannelDragObject, Image and reflection in this test file may now be unused, and I'll tidy whichever ones are.

As for edge cases: once the handlers are gone, a drop onto the view should simply be ignored and not throw. If the host still offers an IChannelIdParser through GetService, the plugin should no longer ask for it. Anything that used to cast the service result now has no caller.

The remaining tests should still show that the plugin loads through its ViewPluginClassAttribute, creates "OrbitView" against a host offering only IViewHost3 and IDataProvider2, and draws the curve. That confirms the view no longer needs the parser service. I won't add a negative drop test, since rejecting a feature that no longer exists isn't worth pinning down.